Test classes each delete the save folder and wait for thread-pool save writes in their own way. Some copy a local wait helper, and some forget to wait before deleting. Because a pending save write keeps a file open, a later save or deletion can collide with it. Every test should clean up and settle saves the same way.

In this file, FreshBoot deletes TestGame.DataFolder directly and then calls a private WaitForSaveJobs. That helper spins until ThreadPool.PendingWorkItemCount is zero, with a 5000 ms cap, and then sleeps 100 ms. The money test calls the same helper before quitting and rebooting. Other test classes carry the same code under different names, such as Settle. Two of them call TestGame.NewEngine instead, only so that the last test's writes end before the folder goes. TestGame already has a private WaitForSaveWrites that does the same spin, but it sleeps 200 ms. The copies have drifted, and the bare delete takes no care of writes that are still pending.

I make TestGame.WaitForSaveWrites public and add TestGame.DeleteSave, which waits first and then removes the folder. Here FreshBoot calls DeleteSave, Boot, then WaitForSaveWrites, and the local helper goes away. Every other test class switches over the same way, including dropping the NewEngine workaround. Conditional deletes like `if (fresh)` keep their guard. The quit-and-reboot money check should still read back 77.